Word export from C1 documents has several layout and content defects. The page width from the page settings is not applied to the section, so pages keep the wrong width. Text rotated by 270 degrees does not get vertical flow. A block hyperlink with no resolved target can throw instead of exporting. Shapes inside a group are placed at absolute page coordinates, not relative to the group, so they end up shifted. Text that carries a hyperlink seems to be dropped from the output. Exported documents should keep their page size, rotation, shape placement and all text.

Going through the export path, I find several separate faults. The section setup computes both width and height into a SizeF but only writes the height to PageSetup.Size, so the width stays at the default. The rotation check compares style.Rotation against 279 instead of 270, so a real 270-degree rotation never gets TopToBottomLeftToRight, while 90 degrees is handled. In the block-hyperlink branch, m_range is taken from res.GetRange() with no null check. When res is null, this throws. Falling back to the paragraph's own range keeps the hyperlink block usable.

For group shapes, the offsets use node.Bounds.Left and Top directly. A shape in m_groupShape is placed relative to the group, so I subtract m_x0 and m_y0. These are probably the origin the group was created at, and I should confirm that they hold the group's top-left in the same units as Bounds before GetPoints converts them. Converting in a different place would only repeat logic that already exists.

In the text path, the else in front of AddText means that when a hyperlink range is taken, the text itself is never added, so linked text probably disappears. Dropping the else makes AddText always run. I should check that this does not add the text twice where the hyperlink branch already inserts content. Tests should cover a non-default page width, a 270-degree rotated cell, a block hyperlink whose target does not resolve, a group with an offset origin, and a hyperlinked text run that must appear exactly once.